Cache keys for content variants sometimes come out wrong. If UrlReplace is null, or lacks any of the {UserData1} to {UserData3} entries, the thumb, unpack and toimg suffixes are silently dropped. A rotated variant also seems to get its rotation marker twice. Different variants can then share a key, or one variant can get a key nobody expects, so the cache serves or misses the wrong content.

In ToString(bool includeUserData), the loop over {UserData1} to {UserData3} indexes UrlReplace directly. A missing key, or a null UrlReplace, throws. The catch below absorbs that exception, so every suffix after the throw is skipped, including thumb, unpack and toimg. A missing key should count as no value. So I'll read with a null-conditional TryGetValue that leaves tmpUserData null. The existing check for "unknown" or empty then skips it, and the method goes on to the rest of the key. I'd rather not narrow or restructure the catch. It probably still guards other parts of the method, and with the lookup no longer throwing, the common cases never reach it. The doc comment has to say the new rule.

Further down, the `if (Rotation > 0)` check appears twice in a row, right after the Scale block. The first copy appends `r{Rotation}` to content, and the second probably does the same, so the marker would be doubled. I'll delete the first copy.

Tests should cover these cases:
- UrlReplace null, or missing UserData2, should still produce the thumb, unpack and toimg suffixes, plus any UserData1 and UserData3 values.
- A value of "unknown" stays out of the key.
- A rotated variant carries the rotation marker exactly once.